When a user edits an axis minimum or maximum, only the edited bound is stored, even though both values were validated together as a pair. The bounds can then drift from what was checked. A valid pair should store both minimum and maximum, so the axis range stays consistent.

Both handlers call CheckMinMax with a flag saying which bound is being edited, and it returns a validated dMin and dMax. On success, each IAxisSettings in m_acs gets only the edited bound. The min path writes only MinVal, and the max path writes only MaxVal. The other validated value is thrown away. If CheckMinMax adjusts the partner bound, or if the axes in m_acs started with different values, the stored pair is not the pair that was validated. I will write both MinVal and MaxVal in both branches, since the pair is what was checked.

The axis appearance working copy has the same split and needs the same fix, including its comment. CheckTickMarkDistance still runs afterward because the range changed. The m_bInInit guard stays. A test should edit one bound on several axes that hold different values and assert that every axis ends with the identical validated min and max. A rejected pair should leave all values untouched.